The score log panel (DuiJuJieLiuShuiPanel) throws when a round's record has an empty OtherSeatId list, so the list fails to build. A record that names no other seat should show an empty opponent description, and its other fields should still show as usual.

Right now the row builder tests `record.OtherSeatId.Count == 3 || record.OtherSeatId[0] < 0`. When the list is empty, the count check is false, so evaluation reaches index 0 and throws. If that were guarded, the final `else` branch would still index `OtherSeatId[0]` to map a single server seat to a client seat, which also throws. The branch between them probably handles two seats, but that needs a check. My fix guards the negative-id check with `Count > 0`. I also narrow the final `else` to `Count == 1`, so an empty list matches no branch and `otherEDesc` stays "". I prefer this to an early return because the rest of the row (番, 分 and other text) should still be filled in.

JieSuanPanel uses the same rule in its main list and buy-horse list, so it needs the same guard there. A test should send a score-log record with an empty OtherSeatId next to the existing one-seat and negative-seat records. It should then check that the panel builds without throwing and the empty record's opponent text is blank.